The job log's duplex paper count is wrong for odd page totals. Because halves round to the even number, 5 pages logs 2 sheets while 15 pages logs 8. A duplex job should log pages divided by two, with a leftover half counted as a full sheet, so the log agrees with billing. Also, a missing job item should exit quietly rather than crash.

UpdateJobLog computes the paper for a duplex job with Math.Round(thispagecount / 2, 0). That uses banker's rounding, so odd totals go up or down depending on whether the half lands on an odd or an even number. A sheet printed on one side is still a sheet, so every half should round up. I'll pass MidpointRounding.AwayFromZero; thispagecount is never negative, so that equals a ceiling. The alternative in Payment, (pages + 2 - 1) / 2, has the same flaw: "/" gives a Double and CInt also rounds to even. It should switch to integer division "\" so that billing and the log agree. One difference remains: Payment rounds per copy, while the log rounds pages times copies. I'll rewrite the comment so it no longer describes the old behaviour.

The IsNothing(myitem) guard sits after myitem.Text is read, so a Nothing item throws before the guard can help. I'll move the guard above that read.

A test should add a 5-page, 1-copy duplex job and expect TotalPaper 3. After an update to 6 pages it should still expect 3.